The helper that formats a flange size in inches is hard to read. Its working variable is named as if it held feet, although it holds inches. Its fraction constants are built with opaque `Decimal` constructor calls that only make sense through trailing comments. I want the method to read clearly so it can be maintained safely, with its output unchanged for every input.

`_GetFormattedFlangeSizeInInches` divides meters by 0.0254 to get inches, but stores the result in `sizeFtDec`. Anyone reading it could easily think a feet conversion is missing. It then splits the value into an integer part and a fraction rounded to four places. It compares that fraction against .75, .5, .25 and zero to choose "3/4", "1/2" or "1/4", or to decide whether to append a fraction at all. Otherwise it falls back to `{0:G6}` formatting. The comparison values are written as `new Decimal(75, 0, 0, false, 2)` and similar calls, with comments explaining them. I will rename the variable to `sizeInches` everywhere, including the G6 fallback. I will also replace the constructor calls with the literals 0.75m, 0.5m, 0.25m and 0.0m, which lets me drop the explanatory comments.

The main thing to confirm is that nothing changes in behavior. `decimal` equality compares values, not scale, so 0.0m equals the scale-1 zero from the constructor and also equals a rounded fraction of 0 or 0.0000. The branch structure and the four-place rounding stay as they are. A test should pin the results for whole sizes, quarter, half and three-quarter sizes, and an irregular fraction that takes the G6 path. It should include a value whose meter-to-inch conversion lands just off the exact fraction before rounding.